Several headless test suites each keep their own copies of the same small helpers: reading back the saved persistent data, running commands and then taking the screen, revealing the hidden debug buttons and using the debug dialog, tapping through speech, and building a card of a given owner and level. Starting a run with particular saved settings, such as a hero's unlocked difficulty, means rebuilding the whole boot sequence by hand. Game data may also carry over from one test to the next. I want one shared boot helper that gives every test a clean start and these common steps.

Today `Reset` gives each test a fresh data path, fresh singletons, a seeded `UnityEngine.Random` and session `Rng`, and an empty log. `StartRun` boots, sets `IsTutorialFinished` from the tutorial flag, saves, and clicks through hero selection to the map. Other than `Run`, none of these steps is shared. So each suite writes its own `Saved`, `Screen`, `ShowDebugButtons`, `OpenDebugDialog` or `Debug`, and `DismissSpeech`, with small differences between them. One suite skips `StartRun` altogether because it has to set `WarriorDifficulty` and call `BuildHeroIdToDifficultyMap` before the save.

For the saved-data case I add an optional `Action saved` to `StartRun`. It runs after the tutorial flag is set and before `PersistentData.Instance.Save()`, so a test can change any persistent field and the run still starts from that saved state. I prefer this to adding a parameter per field, such as difficulty, because the next test will want some other field. The callback keeps `StartRun` stable and lets the suites shrink to a one-line wrapper.

`StartRun` now documents that it returns the map's screen, which is what the last `"screen"` command already gives it. The shared helpers follow the best of the copies. `Screen(params string[])` runs its commands and then takes the screen, so it also works with no arguments. `ShowDebugButtons` clicks settings and then taps `DebugTrigger` 21 times. `InDebugDialog` opens the debug dialog, runs its lines and closes it through `DebugDialog(Clone)/CloseButton`. `DismissSpeech` taps `Shade` at most 20 times while a `SpeechDialog` is on the screen. `Saved` forgets `PersistentData` and reloads it, the way the next launch would. `Card` takes an ability from `AbilityFactory` and sets its owner and level. With `using static GameBoot`, test files can call these without a prefix. The suites' private copies then go away, which needs care: any local helper with the same name and a different signature, such as `StartRun(string, bool)`, has to be removed or renamed, or it will hide the shared one or become ambiguous with it.

`Reset` does not touch `GameData`. Its static `_data` field probably caches the loaded game data, so one test's changes to it could be seen by the next. I clear it through reflection, since it is a private static field and test setup should not widen the game's API. If that field is ever renamed, `GetField` returns null and `Reset` will throw. That is loud, which I prefer over a silent leak. The tests should pin down that a difficulty set through `saved` reaches the saved file and the run, that `Saved()` reads what was written, and that each test starts with no exceptions logged.